The paid-nickname-change tests get their player into the main menu by signing up, sending a nickname request, editing cash on the server and loading Menu0403 directly. A real returning player never reaches the menu that way. The helper should put the player into the menu the way they actually arrive: logging in from the title screen and touching the title. That way the tests exercise the menu as it is actually reached.

Right now OpenNickChange calls Play.SignUp, sends SendReqNickSetupCS with a random name, sets Play.Account.Cash and UserData.cash by hand, then calls Application.LoadLevel("Menu0403"). That skips the title's login and its handoff to the menu. It also means UserData is patched directly rather than filled from the login reply. I'd rather build the account the way a returning player's looks. Inside Play.Server.Lock, on a NewAccount, I set NextMap to 1 so the player counts as having played, a generated Nickname, and Cash. Then I open the TutorialCode title, connect, log in with SendLoginCS, wait for g_TitleAlram to show, and tap with a MouseDown/MouseUp at the origin.

This probably leans on the scene setup being right. The tutorial's curtain has to be a scene root kept over the load, and the menu's right panel needs its next-map button and back-key window built, which the scene builder now provides. The rest of the helper stays the same: it waits for mRightUiCode.b_popUp, then clicks the rank window's option button. A test should pin down that cash and nickname reach the menu through the login reply, not through direct assignment.